The China title phase does not build against the current social platform and network dispatcher APIs. Its initialize-result check refers to a login result code that the platform layer no longer exposes this way. Its two synchronous dispatch calls name a `needWait` parameter that `DispatchSync` does not have. Title_cn should compile and behave as before, sending players who still need to sign in to login and everyone else to user info.

In the social-initialize callback, Title_cn compares `data.successType` against `SocialPlatformDefines.eInitializeResultCode.Login`. Generic_Title is moving to `SocialPlatformResponseResult.Initialize.eSuccessType.DoLogin` for the same decision, so Title_cn should check the same nested enum. A `DoLogin` result calls `DoSocialLogin()`, any other success calls `GetSocialUserInfo()`, and a failure still does nothing and stays in Title_SocialReady. Other Title_cn code may still use `SocialPlatformDefines.eInitializeResultCode`, and that needs a look. The comment should name DoLogin so it matches the check.

The two coroutines that call `NetDispatcher.instance.DispatchSync` pass `needWait: true`. The real third parameter is `isCrypto`, so the named argument fails to compile. I pass `true` by position instead of renaming it to `isCrypto: true`. That keeps the value the same and reads fine now that `isCrypto` defaults to true. The error handling after each call stays as it is. A test should check that a DoLogin initialize result leads to login, that another success leads to fetching user info, and that both dispatch paths still handle net errors as before.